The shared utility library now lives under the com.beltelor.TLPLib namespace instead of com.beltelor.LORVARELLib. This screen-element file still imports the old namespaces, so it no longer compiles. It needs to resolve its components, data, dispose, functional, reactive and tween types from the library's new location.

This file in Code.Screens.ScreenElements pulls in seven namespaces from the shared library, all under com.beltelor.LORVARELLib: Components.Interfaces, Data, dispose, Functional, Reactive, Tween.fun_tween and Tween.fun_tween.path. The library's root namespace is changing to com.beltelor.TLPLib across the project. Screens like WeaponUpgradeScreen, StartScreen and BenTenPlayUI are being moved over the same way. Once the old namespace is gone, every type these imports supply stops resolving. The fix is to rename the prefix and keep each sub-namespace path exactly as it is.

Aliasing the old name or adding a forwarding namespace would hide the rename and leave two spellings around, so I would rather rewrite the using directives directly. Other files need more than the using block: fully qualified names like com.beltelor.TLPLib.Concurrent.Coroutine, static imports of F and RxRef, and the Log alias. This file's body still needs a quick check for inline LORVARELLib references. The test is a clean compile with no remaining LORVARELLib mentions anywhere in the project.